The mode buttons sit inside the left column, above the side panel, so they only span the narrow left strip and use up its height. They should instead run across the whole window directly under the header and above both the side panel and the 3D view or printer tiles. This makes mode switching read as a window-wide choice and gives the side panel its full height.

Today `navigationPanel` is a child of `left_panel`, added to it alongside `tabModel`. That is why the buttons are confined to the 330-pixel-wide left column. The form itself docks `menu`, `HeaderPanel`, `left_panel`, `netLayoutPanel` and `tabPage3DView`. WinForms docks controls from the end of the `Controls` collection backwards, so later-added controls claim their edge first. I take `navigationPanel` out of `left_panel` and add it to the form between `left_panel` and `HeaderPanel`. The docking order then becomes menu, header, mode buttons, left column, then the right-hand views. Re-parenting is simpler than building a second button bar and keeps the existing handlers. I also update the summary comment to describe the new arrangement.

I still need to check that `navigationPanel` is docked to the top. If it is not, it will not stretch across the window. `tabModel` should probably then fill `left_panel`'s full height. A check should confirm three things: the buttons span the full client width right below `HeaderPanel`, both `left_panel` and the 3D view or printer tiles start below the buttons, and mode switching still works.